The Start Flash button can end up enabled when no firmware file is loaded. This happens at startup, and after the user cancels the firmware file dialog following a package that failed to load. Start Flash should be enabled only when a valid firmware package has been chosen. Cancelling the dialog should leave the button as it was.

In the form, the branch that runs when the selection did not fail sets btn_start_flash.Enabled to true unconditionally. Cancelling the Open dialog probably lands in that branch too, so flashing becomes possible with an empty tb_fw_filepath. The designer also leaves the button enabled at startup. I'll make that branch enable the button only when tb_fw_filepath.Text is non-empty. I'll also set the button disabled in the designer. Cancel should be treated as "no change", so after a rejected package the button stays off, and after a valid one it stays on. I'm not adding a separate cancel branch, because the path text already records whether a good package is loaded.

To test this, the UI helper SelectFirmware needs to cancel the dialog. I'll let a null path click "Cancel" instead of "Open". The new test first loads a bad package and cancels, and expects flash to be disabled. It then loads a valid package and cancels, and expects flash to be enabled. It waits until only the main form remains open.